GiftCardSchemeList.CreateReader still returns and builds its data reader from the MMS.Utilities namespace. The project's other list classes are switching to RENVATEC.Utilities. This one should follow, so it keeps compiling and stays consistent once the old namespace is no longer the one in use.

Today CreateReader on GiftCardSchemeList declares its return type as MMS.Utilities.MxBusinessObjectDataReader(Of GiftCardScheme). It also constructs that reader over the list itself, passing GiftCardScheme.ReaderPropertyInformation(). Sibling lists are moving to the RENVATEC.Utilities qualification. These include FeeSettingList, OrderCategoryList, VendorList, TrafficDataImportList and the Inventory.Reporting summaries. If this class is left on the old prefix, it is the odd one out. It probably breaks once the MMS root no longer resolves to the utilities namespace.

I'm changing only the namespace qualifier, in both the signature and the constructor call. The constructor arguments stay as they are. I could add an Imports and drop the qualifier, but keeping it fully qualified matches the other lists and avoids ambiguity with any other MxBusinessObjectDataReader. The return type of a public method changes, so every caller that names the type explicitly still needs a look. A test should create a reader from a populated list and check that it exposes the GiftCardScheme properties.